Distributing detail meshes with a sample texture is fragile. In the mesh-surface path, a sample texture that isn't marked readable in its import settings makes the pixel lookup fail. In the UV-sampling path, a texture with no pixel at or above the cutoff throws instead of producing nothing. Changing the sample texture keeps using stale pixels from an earlier copy. The shuffle that is meant to break up visible patterns is unreliable and can misbehave. I want both paths to work with any sample texture, always reflect the current one, produce zero instances when nothing qualifies, and place samples without visible patterns.

In the UV-sampling path, the code makes a readable copy of `_sampleTexture` through a temporary RenderTexture, but only when `_readableSampleTexture` is null. Once the copy exists it is never rebuilt, so swapping or editing the sample texture keeps feeding old pixels into the distribution. The mesh-surface path, which uses `raySafetyCount`, never makes a copy at all. It calls `GetPixelBilinear` on `_sampleTexture` directly, and the comment there already says that needs a readable texture. Any texture that isn't import-readable fails at that point.

For staleness, I'll destroy any existing `_readableSampleTexture` with `DestroyImmediate` and rebuild it every time sampling runs. I could compare dimensions or track which source texture the copy came from, but that misses edits to the same texture, and one blit per generation is cheap. The mesh path gets the same blit-and-ReadPixels setup, guarded by `_sampleTexture != null`, and its lookup reads from `_readableSampleTexture`. Both paths then handle textures the same way, and the source texture's readable flag no longer matters.

The crash with empty indices is already noted in a comment: if no pixel reaches `_sampleTextureCutoff`, `indices` is empty and `indices[indicesListIndex]` throws. Once `indices` is built, I'll set `uvSamplesRequired` to zero when the list is empty. That has to happen before `safetyFlag` is computed, so the loop does no work and the cap is zero too. The sample arrays were already allocated at the old size. I need to check whether callers use `uvSamplesRequired` or the array length; they probably use the count, but it still needs a look. The comment about `indices` being empty also needs updating so it stays true.

The shuffle uses `List.Sort` with a comparer that returns `Random.Range(-1, 1)`. With integers that gives only -1 or 0, never 1, so it is biased. It also breaks the comparer contract, which can give poor orderings or even an exception from the sort. I'll replace it with an in-place Fisher–Yates pass using `Random.Range(0, s + 1)`, which is uniform and linear. It still runs only when `indicesListIndex` returns to zero, so each full pass over the indices gets a fresh order.

Tests should cover these cases. A fully transparent texture, or one below the cutoff, should produce zero samples without throwing. A non-readable texture should work in the mesh-surface path. Replacing the sample texture between runs should change the output. With a single opaque pixel, every sample should land on that texel. Over many shuffles, the index at each position should come out roughly uniform.